In the new-SMS recipient handler in MainViewModel, each edit normalizes the typed number to E.164 twice: once for the debounce check and again for the helper-text check. I want it normalized once per change and reused, so both checks see the same result and the logic is easier to follow.

Right now the change handler calls TryNormalizeUsToE164 at the top to compare the result against _lastNewSmsLookupE164 and return early when the lookup has already happened. Further down it calls TryNormalizeUsToE164 again on the same value, this time into e164, to decide whether to show the "Enter a valid US phone number" message and clear _lastNewSmsLookupE164. The first call writes into a variable named looked that is used only for the comparison, so the same work is done twice under two names.

I'll run the normalization once at the top, keep the boolean as isUsNumber and the output as e164, and have both the debounce check and the later validity check use them. No code between the two checks used e164, since it was first declared at the later check. A test should pin down that re-entering the same number still returns early, and that an invalid entry still shows the helper text and resets the last lookup.